The helpers that put a passer-by just to the tramp's right and click on an object belong only to the begging tests, as private static methods there. Other test fixtures need the same setup, so these helpers should be shared by every game test and not copied.

Right now BeggingTests has two private static helpers. Beside moves a Person to the tramp's x plus 1.5, keeps that person's own y and z, and runs one Engine.Frame. ClickOn sends Program.ClickAt at a component's transform x and y. Other fixtures are about to need the same positioning and clicking, and copying them would let the offset or the frame step drift apart between files. GameTest is already the abstract base that holds shared static helpers like TextOf and NoErrors, so I am moving both there as protected static, with unchanged bodies.

Then I delete the private copies in BeggingTests. Leaving them would shadow the base versions and keep the duplication. The begging tests should still pass unchanged, because they call the helpers by the same names. The new fixtures that use them will show that the base versions work. One thing to remember: Beside depends on Tramp.theTramp already existing, just as it does now.